Linked-record cards for drill campaigns, hazocc details, work orders, defect work orders, insurance claims and document manager entries are missing the state a shared link list needs. These items have nothing to say whether the unlink button shows, whether a link-type tag appears and what it reads, or what action title to show. Each type should carry this so one common view can render any of them the same way.

Right now LinkedDrillCampaignResponseViewModel wraps LinkedDrillCampaignResponse through BaseEntityWrapper. Besides entity properties it holds callbacks such as OnDeletedChanged and OnDrillCampaignUnmapped, which Cleanup clears. It has no display state a generic link template could bind to. The other linked view models have the same gap. I plan to give each of them the same five observable properties: ShowUnlinkButton, ShowLinkTypeTag, TagText, ActionTitle and ShowActionTitle. The setters use the Set helper, so bindings get change notification. Each class keeps its own copy. A shared base would be neater, but these classes already derive from BaseEntityWrapper over different entity types, and changing that hierarchy would reach much further than this need. Some of the classes are partial and some are not, so declaring the members directly in each class works for all of them.

The defaults are false and null, so nothing new appears until some caller sets these values. The code that fills the values is probably in the list-building logic, and the XAML template must bind to these exact property names. Both still need a look. A test should check that each setter raises PropertyChanged with the right name and that an unchanged value raises no event.